Importing problems from a Word document into PowerPoint has two gaps. If anything fails while the document is being opened, copied or rewritten, the import stops but Word keeps running in the background with both documents open. If the document yields no readable text, the import ends after the message box. The scratch slide it created stays in the presentation, and the caller never learns that the import finished or failed. The Word instance should always be closed, the empty-text path should clean up after itself, and completion should be reported with a failure message.

Right now the import method opens the source file read-only in a Word instance it started itself. It copies the whole story into a new blank document, walks the tables, OMaths and InlineShapes of that copy, and pulls out the text on the UI dispatcher. Only after all of that does it close both documents and call wordApp.Quit. Every step before the close runs with no protection. A COM exception from Documents.Open, the copy, or any of the rewrite loops jumps straight past the cleanup, and a hidden Word process is left holding the file.

The fix I want is a try/finally around everything from the open to the text read, with the close and quit inside the finally. That means docs, document, Text and readFailed have to be declared before the try, initialised to null, empty and false, so the finally and the code after it can still see them. The finally checks each document for null before closing it, because an exception from Open or Add leaves one or both unset. I'd rather use a finally than catch-and-rethrow, or duplicate the cleanup on each exit path. This method already returns early, and the finally covers every way out without changing how exceptions travel.

While I'm inside those loops, I'm also changing how they iterate. The loops over range.OMaths and range.InlineShapes enumerate live COM collections, and the bodies rewrite the very math and shapes being visited. If an edit adds or removes items, enumerating a live collection can skip or revisit them. Taking a snapshot with Cast<T>().ToList() before the loop fixes which items get visited. That needs System.Linq imported. The ThisAddIn.Dispatcher.Invoke wrapping and the shapeIndex counting stay the same.

The empty-text branch is the other problem. When Text.Trim() is null or whitespace, it shows a message box and returns. clipboardSlide is never deleted, and ImportRF.Completed never fires. The normal path goes on to TexttoProblems, so whatever waits on Completed, probably a progress UI, is left hanging. On this branch I'll delete clipboardSlide inside the same dispatcher call as the message box, in a try with an empty catch, because failing to remove a scratch slide shouldn't hide the real error. Then I add the reading-from-doc-failed resource string to msg and call Completed with msg and false, after a null check on both ImportRF and Completed. I should check what Completed's other callers pass, so that false really means failure to its listeners. I'll also update the comment on this branch, which currently says only the message box reports the result.

There are edge cases to keep in mind. With the finally, an exception thrown inside the try still propagates after cleanup, so callers above this method behave as before apart from Word no longer being left running. wordApp.Quit itself is not guarded. If it throws inside the finally, that replaces the original exception, which is acceptable for now. The text-read failure path sets readFailed and still reaches the empty-text branch, so it picks up the new reporting too.

Tests should cover three cases. First, when Open throws, no Word process remains afterwards. Second, a document with no text leaves the slide count unchanged, with no scratch slide, and fires Completed exactly once with false and a list that contains the reading-failed message. Third, a document whose shapes or equations get replaced is processed once per original item.